The RTSP client example takes an optional fourth "packet count" argument, and it is parsed without any checking. A non-numeric value crashes the example with an unhandled exception instead of printing usage. The example should accept exactly the URL, user and password, always read the default ten packets, and reject any other argument count with the usage message and exit code 2.

Right now Main accepts three or more arguments. When a fourth is present, it goes straight into int.Parse. Anything non-numeric throws before the client is even built, so the user gets a stack trace rather than the usage line. A zero or negative value quietly skips the packet loop. Extra arguments past the fourth are ignored without a word. The option adds input-handling noise to what is meant to be a short walkthrough of OPTIONS, DESCRIBE, SETUP, PLAY, keep-alive and TEARDOWN. I could switch to int.TryParse and range-check it, but the count is not important to what the example shows. Dropping it is simpler than validating it.

So I make the argument check require exactly three arguments plus an absolute URI. That means a stray fourth argument now falls into the usage path and returns 2 instead of being accepted. I delete the count variable and have the receive loop run a fixed 10 iterations, which matches the old default. Each take still waits up to ten seconds. The header comment's usage line and the printed usage message both have to drop the packet-count mention so they agree with the code. A test should pin down three things: four arguments, or an invalid URL, print usage and return 2. Three valid arguments go ahead to connect. At most ten packets are consumed.